When a 3D object is destroyed while its model is still waiting on the resource-info download, the load task that was registered with InitModelProcess never finishes. The loading tracker then stays stuck with an outstanding task. Destroying an object mid-load should close out its pending task, marked as failed, so that loading progress can complete.

The init coroutine registers the guid with InitModelProcess through AddOneLoadTask and then yields on the AsyncNetOp for DownloadResInfo. The destroy path calls StopSpawnCoroutine and then ForceDestroy. If the coroutine is stopped during that yield, nothing after the yield runs, so the task for that guid is probably never reported finished. Any later code that reports completion on the success or failure branches is skipped too. I want the destroy path to know which objects are still in that window. So I keep a dictionary of pending inits keyed by Spawn3D. I add the entry just before the download request and remove it right after the yield returns, so the coroutine's own later handling still owns the completion.

In destroy, after stopping the coroutine, I look up the object. If it is still pending, I remove it and call OneTaskFinish(guid, false). Removing the entry there means a second destroy cannot report the task twice. I track the entry per object rather than per guid because several objects may share a guid. If a load task can also be left open in other yields later in the coroutine, that path still needs a look. A test should destroy an object while its download is in flight and check that the tracker gets exactly one failed finish. It should also check that a normal completion leaves no dictionary entry and no extra finish call.